The zombie script sets local variables to null just before they go out of scope. It does this after destroying the balloon, after releasing the balloon upward, after setting up the ragdoll, and after spawning the prison zombie explosion. These assignments do nothing and make the death and explosion code harder to read. The cleanup should remove them and leave behaviour exactly as it is.

In ZombieScript, several blocks end by nulling a local variable. AirBalloon is nulled right after Destroy(AirBalloon.gameObject), balloon after its ConstantForce is configured, ragdoll at the end of the ragdoll-creation branch, and explosion after its position is set. Each of these is a local that is not read again before its block ends, so the assignment only drops a reference the runtime would drop anyway. It has no effect on Unity object lifetime. Destroy and the pool/AutoDestroyScript path handle that, not the C# reference. The fix is simply to delete the four statements rather than restructure anything.

Before deleting each one I check that no later code in the same scope reads the variable. Otherwise a null check could behave differently. For AirBalloon the block closes immediately. For balloon the if closes. For explosion the next statement is CalculateScore, which does not use it. For ragdoll the branch closes, though I should confirm nothing after the else reads it. Behaviour should be identical. A test, if any, would only confirm that the balloon, ragdoll, fire, explosion and scoring still happen as before.